The behaviour-tree tests only check which tree a unit has enabled. Nothing shows that an Attack tree actually drives a unit once a real battle is running. I want coverage of the full loop inside a loaded battle. After the fight starts, a footman placed back from the enemy should find an enemy target, walk to it along a path, get within striking range, and reduce the target's hp. Without this, a regression anywhere in that chain can go unnoticed: finding a target, the pathing toggle, the manual behaviour update, or the attack step.

The existing tests in this file enable a tree per BehaviorTreeType and check that only that one is enabled, then call Player.Reset(). They never tick a tree inside a live battle. The battle tests in the other file already have what a real scenario needs: WithBattleHost, which sets up a fresh host and leaves the battle afterwards, LoadBattle, which loads own corps against the enemy formation, and RunFramesUntil. These helpers are private statics there. Making them internal lets this test reuse the same setup instead of duplicating the scene and config loading, which is the bulky, fragile part.

For the scenario I load corps 301 and 302, call Attend_Custom_War(1) and run a few frames. Then I place each camp-1 troop with HandleOnPlacePostion, spaced 12 apart on x at z = -25, the way a drag onto the field would. I pick the camp-1 CFootman with the lowest z so the walk is real and not incidental. After fightStart I assert two things: BehaviorManager's UpdateInterval is Manual (the ticking comes from BattlefieldLogic, not Unity's own loop), and the footman's Attack tree is enabled. System.Linq is needed for the selection.

The loop runs one frame at a time, for at most 900 frames, until the attribute manager's attack count becomes nonzero. Each frame I sample UnitAiFindPath.GetIsOpenAIFind. Path-following may switch on and off again before the attack lands, so checking it only at the end would miss it. Stepping single frames matters here; RunFramesUntil steps in tens and could skip the window.

The test should then pin down several facts. The unit attacked. It walked on a path at some point. CurTargetUnit is in camp 2. The footman moved more than 10 from its start. It stands within 3.5 of its target. Path finding is closed once it is in range. Finally, the target's hp must drop within 300 frames, which I check with RunFramesUntil. That proves the strike is more than an attack counter ticking.